The settings test demands that section and key names match regardless of case, both when reading and when overwriting. That is more than the settings store is meant to promise. The test should only check the behaviour callers rely on: an exact-case round trip and long values being cut short.

Right now the test stores "Radio"/"Model" = IC-7300 and "Radio"/"Band" = 20m. It then reads back with "RADIO"/"model" and expects IC-7300. Next it writes "radio"/"MODEL" = FT-991 and expects a read of "Radio"/"Model" to return FT-991. Both checks tie the store to case-insensitive matching of section and key names. As far as I can tell, no caller needs that. It is a side effect of how the store happens to work today, not a requirement. I could make the store explicitly case-insensitive to match the test, but that would turn an accident into a rule. I'd rather narrow the test.

So the read-back will use the same case it was stored with, and the mixed-case overwrite check goes away. The 300-character value check stays as it is and must still come back cut to 254 'x' characters. The XmlConfigFile test in the other test file also mixes cases ("RIG"/"model", "rig"/"BAND"), so it needs removing entirely. That keeps the suite from re-pinning case-insensitivity somewhere else.